The accessor on the routing request that returns its blocked routing rule is named just `E()`. That tells readers nothing, and it makes call sites such as the candidate sorting and the SelectAvailableOnly filtering hard to follow or search for. The accessor should have a descriptive name that matches the other getters on the request, such as `GetSelectionGoal`. Its behaviour must not change.

The request type exposes `E()`, which simply returns the `blockedRule` field. Its neighbour is `GetSelectionGoal() => goal`, so the single-letter name stands out. The rule it returns drives real decisions. `RoutingRule()` hands it straight back. The candidate ordering uses the available-first comparer when the rule is PreferAvailable. The availability check drops flagged candidates only under SelectAvailableOnly. At each of those sites, `request.E()` hides what is being compared. I'm renaming it to `GetBlockedRule()` to follow the existing `Get…` convention. I'm not merging it into `RoutingRule()`, because that is a separate public method on another type and may have callers of its own.

This is a pure rename. The body stays `=> blockedRule`, and every comparison against `BlockedRoutingRule` keeps the same operands, so sorting and filtering behave exactly as before. The call sites in this file are `RoutingRule()`, the sorting branch and the SelectAvailableOnly branch, and I update all three. I'm told no other file changes. Even so, I should search the project for any other `.E()` uses on this request type, since a missed one would fail to compile. No new test is needed. Existing tests covering PreferAvailable ordering and SelectAvailableOnly filtering should pass unchanged.